The text console for driving the game falls short in three ways. Typing "help" always prints the command list, so there is no way to press a button called Help. Buttons can only be reached by their object name, not by the caption the player sees, such as OK, and some buttons on the main canvas are not found at all. After pressing Hint, the grid printed back no longer shows the hinted pair, or goes on marking it after the animation has stopped. The help text should move to "?", and all of these should work as a player would expect.

Today a line that is not a tile or a known keyword goes to ClickButton. It searches the open panels, topmost first, then the children of Board.Instance.ParentTranformCanvas that are not already listed, then every root except the one named "Canvas". It matches only on Key(gameObject.name). The "help" keyword is checked before that point, so a Help button is probably unreachable by name. The search list also skips anything under "Canvas" that is not a child of ParentTranformCanvas. I will move the command list to "?". I will update the Help string and the "(type ?)" hint in the unknown-input message to match.

For the search, I will drop the special ParentTranformCanvas pass and the "Canvas" exclusion, and simply append all of Host.Roots after the reversed open panels. Open panels are still tried first and the first place with a match wins, so precedence holds. A panel that is searched again under its Canvas root is only reached if it had no match the first time. Matching by label means reading the button's child Text, trimming it and lowercasing it. That is probably the same normalisation Key applies to a typed name, but I need to confirm that Key lowercases. A button with no Text, like the ButtonClose built with a null caption, gives null and never matches. The labels now placed on the win, lose and pause panels are plain Text and not under any Button, so they cannot be clicked by mistake. Input is split on spaces, so a multi-word caption cannot be typed. Single-word captions like OK, Next or Replay are the case that matters.

The grid problem is one of timing. After every click, the console lets one unscaled second pass. A hint lasts 1 s, so it is gone or ending when the grid prints. I will wait 0.8 s instead. Links (0.2 s) and bombs (0.5 s) still finish, and a fresh hint is still showing. The printer also has to stop reporting a finished hint. It currently checks only that the animator's State is "PikachuHint", so it should also require IsPlaying.

Tests should pin down several things. "?" returns the command list. "help" with a Help button on screen clicks it, or otherwise reports "no button help on screen". A button is reachable by its caption, and when several match, N picks among them. A button directly under Canvas is found. After Hint, the grid shows <..> on the hinted pair, and after waiting past the animation it does not.